Exporting with autorun on writes the manifest into the named subfolder, but it also changes the export's target folder to that subfolder. Anything that uses the target folder afterwards, including a second export, ends up in the wrong place. The manifest should still go into the subfolder, and the target folder should stay as given.

In autorun mode the manifest writer adds the "Description" and "Folder Name" keys. It then overwrites `targetFolder` with `Path.Combine(targetFolder, control.Folder)` so that `parser.WriteFile` puts `MANIFEST_FILENAME` in the subfolder. The comment hints that `targetFolder` is stored state rather than a throwaway parameter, though I still need to confirm that. If it is stored, each autorun export probably nests one level deeper. Any later reader of the target folder would also see the subfolder.

My fix is to compute the write location in a local `folder`. It starts out equal to `targetFolder`, becomes the combined path in the autorun branch, and is what `WriteFile` uses. `targetFolder` is never reassigned.

The non-autorun path still writes straight into `targetFolder`. The subfolder is still not created here, so it must already exist.

A test should export with autorun twice and check that the manifest lands in `targetFolder/control.Folder` both times, with no nested folder. It should also check that the target folder value is unchanged after the first export.